The add, edit and remove methods for entries in the global device blacklist and whitelist each find an existing entry by hardware ID and hold it in a local named `matchPath`. The name is misleading, since these are device exception rows and not paths. It looks like it was copied from path-matching code, and it makes readers wonder whether a path is involved. I'd like the local in all three methods to carry a name that says it is the matching device entry. Behaviour must not change at all: same lookup, same comparison, same effect on `EntityChanged`.

In each of the three global exception-list methods, the code first picks either `GlobalBlacklistedDevices` or `GlobalWhitelistedDevices` based on `isBlacklistEntry`. It then calls `Find` with a case-insensitive invariant-culture comparison on `HardwareID` and stores the result in `matchPath`. The add method uses it in two ways: if nothing is found it appends a new `DeviceExceptionRow`, and otherwise it overwrites the description. It sets `EntityChanged` in both branches. The edit method updates the description only when a match exists. The remove method removes the found row. In the edit and remove methods, `EntityChanged` is set only when a match exists. Nothing in these methods deals with a path, so the variable name misleads anyone reading the code.

I'm renaming the local to `matchingEntry` in all three methods. That covers its declaration, the null checks, the description assignments and the argument passed to `Remove`. A purely local rename seemed better than a larger cleanup, such as pulling the duplicated lookup into a shared helper, even though the three methods clearly repeat the same lookup. A helper would be a structural change, and I want to keep this one mechanical so it is easy to review. The lambda parameters stay as they are (`cee` in one place, `ex` in the others), because they are local to each lambda and not what confused readers.

The variable is method-scoped and not part of any signature, so callers are unaffected and no other code needs to change. The compiler will catch any usage I miss. Existing tests should keep passing unchanged. Tests here should pin down the behaviour: a hardware ID that differs only in case updates the existing entry instead of adding a duplicate, edit and remove do nothing when there is no match, and `EntityChanged` is set only in the cases described above.